Several packet handlers in WorldScene are wired to helper methods on the shared Lambdas instance whose names are single letters, such as `a`, `b`, `B`, `C`, `c` and `d`. These cover couple status, pet info and homunculus parameters, state, skills and skill updates. Reading the handler table gives no hint of what each entry does, and the letters are easy to confuse. Each handler should carry a name that says what it handles, with behaviour unchanged.

In the handler registration, opcode 0x0141 goes to `Lambdas.Instancia.d`. In the pet and homunculus setup, 0x01A2 goes to `a`, 0x0BA5 to `B`, 0x0230 to `b`, 0x0235 to `C` and 0x0239 to `c`. The neighbouring entries already use descriptive names like `OnStatus`, `OnPetChangeState` and `OnHomunInfo`, so these letters stand out. They also collide by case and across overloads inside Lambdas, which is the real source of confusion. The fix is to rename the methods on Lambdas and point the registrations at the new names. Judging by the surrounding opcodes, the names are `OnCoupleStatus`, `OnPetInfo`, `OnHomunParam`, `OnHomunState`, `OnHomunSkills` and `OnHomunSkillUpdate`.

Wrapping them in new WorldScene methods would only add indirection and leave the letters in place. The same letter-named methods are being renamed elsewhere in Lambdas at the same time, for the texture statistics and test helpers, so I rename in place too. The main risk is that the single letters are overloaded in Lambdas. Renaming `b` or `C` here must not grab an overload with a different signature that another file still calls under the old name, for example the parameterless `b()` used by `CompanheiroEtapa3`. I need to check every call site of each letter before renaming it. The build is the main check. A test could confirm that each of these opcodes still reaches the same handler and that pet and homunculus packets update state as before.